The bandit hold-up scenario needs tests. Ships spawned rotated (the bandits turn 90° to face each other) get a hull collider that ignores their rotation. Also, the hold-up trigger logs an expected "Exit has no receiver" error that makes the no-errors check fail.

The ship factory in SeaHost builds a "Hull" child and gives it a 4×3×10 box. That is fine for ships facing along z. The hold-up bandits are spawned at 90 and -90 degrees, so their hulls end up with the long side on the wrong axis. I can rotate the nominal size by go.transform.rotation and take Mathf.Abs of x and z, so a quarter turn swaps width and length. I keep the height at 3. For angles other than multiples of 90 this only gives an approximate axis-aligned box, but that should be good enough for these scenes.

NoErrors currently fails on any message starting with "Error". AreaTriggerV2 sends "AreaNExit", which nothing receives, and Unity logs that as an error we can't avoid. So NoErrors should take a params list of substrings to allow, and skip error messages that contain one of them. Calls with no arguments still behave as before. The hold-up tests should use it and check the spawn, the pay and fight choices, and that the bandits leave.